The vertex-editing command still calls get_Points and set_Points on the polyline entity, both when it inserts a midpoint and when it moves the dragged vertex. These calls need to use the entity's indexer so the command builds against the entity's current API and behaves as before.

When a vertex is inserted, the code reads two neighbouring points: the one at index and the one at newPointIndex, which wraps to 0 past the end. It inserts their average at index + 1. During the move step, it writes the projected point2d back at moveIndex. Both reads and the write go through get_Points and set_Points. These look like accessor-style methods for an indexed property, and the entity probably exposes that access as a C# indexer instead. I am switching to entity[...] for the reads and the assignment. The other files in this set are changing at the same time, and some of them go the other way, for example toward get_PassPoint. So I am not applying one rule to every call. I am matching each call to what the type actually provides.

The logic stays the same: the wraparound to 0, the midpoint formula, and the use of moveIndex as set by the marker click or the insertion. A test should insert a vertex on the closing edge of a closed shape, where the wraparound applies. It should also drag that new vertex and confirm the stored coordinate updates.